The Bomb test state machine inside AutoPilot is hard to read and maintain. Its class is called bl. Its fields are aer, aes, aet, aeu and so on through afh, and two helpers are named lh and li. Anyone stepping through MoveNext has to keep a mental table of what each letter pair holds: the state, the yielded value, the lobby controller, the carrier, the bomb, the timers. The sibling machines HitPauseMachine, KothMachine and LanHostMachine already have readable names. The Bomb machine and its helpers should read the same way, and its behaviour must stay exactly as it is.

Today the Bomb machine is a private nested class bl. It implements IEnumerator<object> and IDisposable, and its MoveNext switches on aer. Each case sets aer to -1 first, then stores the next state and yields aes. The fields cover the lobby controller and view taken from root, the offline room, a FormAndMatch scope, a carrier Fighter, referee, site and bomb Actors, a list of bot fighters and several integer ticks and counters. The two helpers lh and li are simple. One finds a RectTransform under "Body/" on the create form, and the other sums the match scores. None of these names says any of that.

I'll rename by meaning, guided by how each field is used. aer becomes state and aes becomes current, matching the existing doc comment's description of state and yielded value. aet becomes scope, and aeu becomes pilot to match the public field name KothMachine and LanHostMachine already use. aev and aew become lobby and lobbyView, and aex becomes room. The actors become referee, site and bomb, afd becomes bots, and aez becomes carrier. The integers become playStartTick, graceStart, mountStart, stepStart and wait. The helpers become RowOf and ScoreSum. I'll also update the header comment so it lists the Bomb machine by its new name.

The names ce, cj, cs, bm, cr and the lj/ln wrappers stay as they are; that is a separate cleanup. These are partial classes, so the rename has to happen in every file that touches them. The other part of BombMachine has to change: its declaration, the Current getters, and every reference inside MoveNext. BombTest's initializer also changes to pilot = this. Every call site of lh and li needs to change as well, and I still need to look at which files hold them. A compile pass will catch any reference I miss. The existing Bomb autopilot run should then behave identically, with the same states, frame waits and checks.